Several things go wrong around hot updates and asset loading. When a player cancels a hot update and goes straight into the game, assets already downloaded into the persistent folder are ignored and the older built-in copies load instead. A loader that times out is reported as failed but keeps running, and may still complete afterwards. The leftover-APK cleanup checks the same file name on every pass, so older installers are never removed. Stripping a "jar:file:///" prefix from a path leaves junk in front. Each of these should behave as intended.

The timeout handling calls StopCoroutine with a fresh call to loadAsset(). That builds a new enumerator that was never started, so nothing is stopped. The real load keeps running after the loader has been marked failed, and it can still fire its finish callback. The fix is to keep the enumerator that was actually started. AssetManager will store it in a loadRoutine field on BaseLoader each time it calls StartCoroutine: on an immediate start, on a retry, and when the queue advances. Both timeout checks here and the one inside BaseLoader then stop that stored routine. A test should start a load with a very short timeout, check that the fail callback fires, then run a few more frames and check that the finish callback never runs.

CheckPath strips "file:///" before "jar:file:///". On a jar URL the first replace turns the prefix into "jar:", so the second replace never matches. Reversing the order fixes it, and WwwLoader's checkPath has the same bug and needs the same change. The APK cleanup loop builds its name from _serverMainVersion instead of the loop index j. Every pass therefore checks one name, and older versions are never deleted.

CancelHotUpdate sets the state to HotUpdateAllDone and skips the step that builds _persistentDic from _persistentXmlDoc and passes it, with _localDic, to AssetManager.setVersionDic. Without that, AssetManager probably does not know which files already sit in the persistent folder. I will do that step before marking the update done, so earlier hot-update files are still used. It is worth checking that _persistentXmlDoc is already loaded by the point where the player can cancel.